The peer tests send the same hello handshake string, a JSON command "hello" with peer_id "test", in three separate places: the TCP round-trip helper, the UDP discovery probe, and the HandleClientAsync test. Each copy is typed out by hand with its escaped quotes. If the handshake format or test peer id changes, all three copies have to be found and edited in step, and a typo in one of them would quietly break only that test. I want a single definition of the test handshake payload that all of these tests share.

Right now the PeerTests class writes the literal hello JSON, with command "hello" and peer_id "test", three times. One copy goes through a NetworkStream in the helper that reads the reply to end. One is encoded into a byte array for the UDP probe loop. One is written to a connected TcpClient before awaiting HandleClientAsync. The class already keeps the expected reply payload as a const string, History, so the tests already have a pattern for shared fixture strings. The request side just never got the same treatment.

I'll add a second const string next to History, holding the exact same escaped text, and call it TestHello. Then each of the three call sites passes it to Encoding.ASCII.GetBytes. I'm choosing a const over a static readonly byte array. A shared mutable byte array could in principle be changed by one test and affect another, and keeping a string means each site still does its own ASCII encoding, the same way it does now. A small helper method would be overkill for one literal.

The string has to match the current literal character for character, escaped quotes included, or the handshake the server sees would change. No production code is involved and no assertions change, so the existing TCP, UDP and HandleClientAsync tests should pass as they do now. No new test is needed. The check that matters is that every hello send in the file uses the constant and no hand-typed copy is left behind.